The dynamic trading portfolio cannot report a value at risk: asking for "varOnMoney" (with lag, probability and dineroAcumulado) falls through to the unknown-name branch and gives 0. Strategies need a parametric VaR on a given amount of money, based on the portfolio's daily returns.

The variable dispatcher in CarteraTradingDinamico handles change and _return, and its Case Else returns x for any other name. I will add a case that returns dineroAcumulado times the normal quantile for the given probability times the standard deviation of the daily returns. The returns come from the "change" column of dtResults, keeping the first Rows.Count + lag rows. Stats' table-based deviation overloads expect a "return" column, which dtResults lacks. So I copy the values into an ArrayList and use the list version of Stats.getStDev.

For the quantile I reuse Stats.NormTable and load it first if it is empty. Index i holds P(Z <= (i + 1)/1000), so counting the entries below the probability, adding 1 and dividing by 1000 gives z. The test should close two days with known returns and assert that 95 % on 1000 gives 1000 · 1.645 · their deviation.